Moving purchase data into a new tax year has no way to find which completion file in that year carries on a given completion file from the previous year. The year opening already links the old file to its successor, but that link can't be followed from code. We need a lookup that returns the successor file in a given tax year, or reports that none exists, inside the year-opening transaction.

Each completion file in the purchase code belongs to one tax year. When a year is opened, the old file's avatar is linked to the new year's instance through dbo.AvatarRelation, from FromAvatarId to ToAvatarId. Nothing in this class follows that link yet. Other year-opening work, such as the scheduled invoice one that has to find an invoice file in the destination year, needs the same answer for completion files. I'll add a static lookup that takes the ancestor file Id and the child tax year Id. It joins the old file to the relation, then to the new file whose AvatarId matches, filtered on the new file's TaxYearId. It takes the caller's connection and transaction so it sees rows written earlier in the same year opening, and LocalOpen handles a closed connection.

ExecuteScalar returns null when nothing matches, and "as int?" passes that through. Callers can then treat a missing successor as a result rather than an exception. TOP 1 keeps the result to one row if a file somehow has more than one relation into the same year, though which row is returned is then not defined. A test should check both a linked pair and an unlinked file, plus a link that exists but points into a different tax year, which must return null.